In the face shop data manager, the top-up loops for eyes and hair copy the saved list's count into a throwaway local before looping. This is needless noise. It should read like the equivalent loop in the character shop manager, with behaviour unchanged for saved and new players.

When saved data exists, the eyes and hair branches store userCharacterEyesData.Count or userCharacterHairData.Count in a local named cnt. They then loop from that index up to the length of eyesCharacterList or hairCharacterList, calling AddEyesData or AddHairData for each button not yet recorded. The local is read once, before any Add call grows the list, so cnt holds the starting count. The loop initialiser also runs once, so reading Count directly there gives the same starting index even though the list grows inside the body. That is the one thing to get right. A while loop re-reading Count would also stop at the array length, but I keep the for-loop form that ShopDataManager already uses.

This is the same tidy-up of redundant temporaries happening in the other managers, so nothing else in this file has to change. A test should pin down that with a saved list shorter than the button array, only the missing tail entries are appended, each once, in order. A saved list as long as the array should append nothing.